Sprite text lays out wrongly in two cases. With right alignment, a line that starts with a space, such as " 45", puts the following characters in the wrong places. Separately, when text runs past the last allowed line, the first character that overflows stays visible instead of being cut off. Both cases should behave as documented: a leading space takes a slot but shows nothing, and nothing past the last line is drawn.

The per-character routine checks for a space at the start of a line (`workingX == 0 && c == ' '`) before it fetches or creates a pooled SpriteRenderer. It bumps `textLength` and returns. That slot therefore never gets a renderer, so the slot count and the pooled renderers probably fall out of step. Later characters take renderers whose index no longer matches their slot, which would explain right alignment shifting them. The fix is to move the leading-space check and the `GetSprite` lookup below the pooling step. The space then uses up a renderer that simply stays disabled. I still need to check that reused pooled renderers really start out disabled. The other problem is that `textChar.sprite` and `enabled = true` are set before the wrap test. When `NextLine` pushes `currentLine` to `lineCount`, the early return leaves that sprite showing, as the old comment itself admits. Assigning the sprite and enabling it only after the wrap check, right before positioning, fixes that.

The tests need to pin down both cases, using a font whose glyphs are 10 wide in a 25-wide, two-line area. With right alignment, " 45" should leave the space's renderer disabled and put the two digits at -10 and 0. With "ABABA", the fourth character should be enabled and the fifth, which overflows, should be disabled.